The client always starts with its game server address fixed at 127.0.0.1 and port 7070, so pointing it at another server means editing code. Operators and tests need to choose the host and port through GAME_SERVER_HOST and GAME_SERVER_PORT, with the current values kept as defaults.

Today ClientNetwork sets m_strIPAddr to "127.0.0.1" and m_strServerPort to "7070" in their field initializers. The IPAddr and ServerPort properties expose these, so the client can only reach another server if some caller overrides them. I want the defaults to come from the environment, the same way the gateway URL is about to read GAME_GATEWAY_URL. The simplest fix is to read GAME_SERVER_HOST and GAME_SERVER_PORT right in those initializers and fall back to the old literals with ??. That leaves the properties and every caller unchanged. I prefer this to adding a config step in Awake or Start, because the value is in place as soon as the component exists, before anything reads it.

There are a few edge cases. The initializers run once per component instance, so the variables must be set before the ClientNetwork is added. The ?? only replaces null, so an empty variable gives an empty host or port. The port stays a string, with no check that it is a valid number. I still need to confirm that the file imports System so that Environment resolves. A test should set both variables, add the component, and check IPAddr and ServerPort. It should also clear them and check that 127.0.0.1 and 7070 come back.